Several menu interactions misbehave when they are used a second time or in quick succession. Once a stove's "Find..." has drawn a route, picking another option from its submenu starts the menu over instead of acting. A fly or walk started while an older one is still running leaves the old one going, so two routes run at once. Picking a non-interactive search result leaves the previous object's interaction menu open. Show Connections and Show Isolation Points throw if their component has no skin assigned. Repeated use should cleanly replace what came before, and none of these should raise exceptions.

Most of these problems come from state left over from an earlier action. In FindObjectViaNav.Interact, the check is simply whether Route is non-null. When it is, the name goes back to "Find..." and the menu starts over. That happens on every call, including the call that carries the user's submenu choice through I.ActiveSubItem. So after one route exists, the user can never pick a second option: every selection resets the menu. My plan is to reset only on the first click, when ActiveSubItem is -1, and let later clicks reach the option handling.

The handlers that build the "Teleporter" and "Navigation" objects call Destroy(GO) on the previous holder. The FlyRoute or nav Route that was running is not told to stop first. The test I want suggests that a fly disables CharacterMotor and only gives control back when the route ends, so destroying the object without cancelling it probably leaves the motor disabled or an escapable action still registered. Before each Destroy(GO) I will call Cancel on whichever route might be live, FRoute or Route. Cancelling is better than just nulling the fields, because Cancel is what restores the player's state. MenuSearch has the same flaw in its Walk To path. It already cancels and destroys an old Route before adding a FlyRoute, but it ignores an existing FRoute. I will cancel and destroy that too, so only one FlyRoute exists.

In MenuSearch, the interaction menu is tied to the chosen result. When the new choice is interactive, IsInteractive and Int are set. Otherwise nothing is cleared, so the menu for the earlier object, such as "Close Bleeder", stays on screen next to a search result like "Control Room". Setting ShowInteractionMenu to false in the else branch is enough.

The skin crash in ShowConnected and FindConnected comes from one detail. Both already measure label size with GUI.skin.GetStyle("IsolationPoint"), but they draw with Skin.GetStyle. When the public Skin field is null, the draw call throws. Drawing with GUI.skin as well keeps measuring and drawing consistent and removes the null dependency. A null check on Skin would work, but it would leave the two calls using different styles for no reason.

Edge cases are the order of cancellation and escape handling. After a fly has been cancelled by picking another Find option, Escape should fall through to quitting rather than being taken by a stale action. I should also check that Cancel is harmless on a route that has already finished, since the new calls can hit one. In the "Find..." flow, a click with ActiveSubItem set must not first tear down GO and the marker through the reset path. Other files, including whatever handles clicks on plain geometry like the floor, probably need matching fixes. InteractionTests will click "Floor" with default raycast layers and expect no exception.

The tests should check each of these fixes. Walk To started during an active fly leaves exactly one FlyRoute. Searching a non-interactive object hides the previous interaction menu. Show Connections and Show Isolation Points log no exception with a null Skin. In the Find submenu, choosing the fly option disables the motor and then choosing a different option re-enables it. Finally, Escape requests quit afterwards.